When I place a mega room with door snapping on, it never lands next to the rooms already placed. The only 2x2 spots it offers are the ones around the start tile. A mega room should snap to the free 2x2 block nearest the cursor that sits beside placed rooms, just as an ordinary room snaps to a free neighbouring tile. Without that, large rooms can't be attached to an existing layout.

In the Mega branch of the preview snapping, candidate blocks come from doorOccupiedCache. Each block is keyed by its lowest tile. For every occupied tile (gx, gy), the code adds the four blocks keyed at (gx-1, gy-1), (gx-1, gy), (gx, gy-1) and (gx, gy). Every one of those 2x2 blocks contains the occupied tile itself, so none can ever be free. Probably only the start-anchor blocks around tile (0,0) survive. The candidates have to be the blocks beside the occupied tile, sharing an edge with it, and not the blocks over it.

For a block with its lowest tile at (x, y) to lie to the right of the tile, x is gx+1 and y is gy-1 or gy. To the left, x is gx-2. Above, y is gy+1 and x is gx-1 or gx. Below, y is gy-2. That makes eight candidates per tile. Blocks that only touch at a corner are left out, because they share no edge and so no door. The HashSet drops duplicates between neighbouring tiles, and the key decoding already handles negative coordinates. I should confirm that the later filtering still rejects any block with one of its four tiles occupied. I'll update the comment to describe the eight blocks. The door-snap test should place a Great Hall near the block from (0,1) to (1,2) and check that the ghost sits at (7.5, 0, 30). The earlier ghosts must keep their own positions.